The placed-machine lists for sugar mills, dairies, feed mills, bakeries and looms each carry their own copy of the same load/save logic: clear a static list on scene load, rebuild machines from '@'-joined records in PlayerPrefs, and write them back. Only the key and the machine component differ, so any fix must be made five times and the copies can drift apart. I want one shared implementation, with existing saves still loading under the same keys and each machine type keeping its own list.

Today ListMayDuong is a MonoBehaviour with a prefMay prefab, a static mList pointing at itself and a static ListMay of GameObjects that Awake clears. Start calls SetData, which reads "ListMayDuong", splits on '@', skips empty entries, instantiates prefMay at the prefab's position and hands each record to MaySXDuong.SetData. SaveData joins every MaySXDuong.GetData with '@', trims the trailing separator, and writes nothing when the list is empty. The four sibling classes are the same apart from key and component type.

I plan to move all of that into a generic base class, ListMayScript<T>, parameterised on the subclass. The self-referencing parameter matters: a non-generic base would leave a single static ListMay and mList shared by every machine type, so sugar mills and dairies would end up in one list and saved under each other's keys. With the generic base, each closed type gets its own statics, and ListMayDuong only supplies Key, SetMay and GetMay. I am not using a string-to-component lookup, because these overrides keep the component type checked by the compiler.

The behaviour has to stay the same: the key strings, the '@' format, skipping empty entries, clearing in Awake, and not writing when the list is empty. Callers that reach ListMayDuong.mList, ListMay and SaveData probably still compile through inheritance, but I still need to check them, and prefMay must stay a serialised field so the scene references survive. A test should check that a save and reload keeps the count and the records under the unchanged key, that two machine types keep separate lists, and that loading the scene again does not keep stale objects.